The end-of-race results screen offers two cars on its right-hand side, but the code that picks them keeps the chosen positions in variables called temp1 and temp2. Those names say nothing about their purpose, and the comments explaining the selection rules have to keep calling them by these opaque names. That makes the selection logic, including the rule that the two offers must never be the same car, harder to read and review than it should be. I want the names and comments to say plainly which index feeds which option, with no change to what players see.

The setup routine for the results screen first works out how many locked cars sit in Carlist, then picks two indices into it. When there is more than one, temp1 is drawn with UnityEngine.Random.Range(1, listsize) and temp2 with Range(0, listsize). If they clash, temp2 falls back to 0, which temp1 can never be, so the two offers always differ. With exactly one locked car, the indices are 0 and 1, and the list is padded so a second entry exists. With none, the same pick runs over UnlockedList. The two chosen cars are appended to Carlist, and the indices are reset to 0 and 1. Finally Option1 and Option2 on MultiPlayer are set up from Carlist at those two indices.

The trouble is only readability. temp1 always ends up feeding Option1 and temp2 always feeds Option2, but nothing in the names says so. A reader has to trace the routine down to the two SetUp calls to learn what each one means. The comments that explain the bounds and the clash rule read awkwardly because they have to keep naming "temp1" and "temp2". I'll rename them option1Index and option2Index, since that states both what they are (positions in Carlist) and which UI slot they drive.

I considered pulling the pick-two-distinct-indices logic into a helper, since the listsize > 1 and listsize == 0 branches repeat it. But that is a behavioural refactor with its own review cost, and the aim here is just clarity with no change to behaviour. The rename alone gets most of the readability benefit. The declaration on the int line with listsize keeps the same initial values, 0 and 1, though every branch assigns both indices anyway.

Everything that mentions the old names has to move together. That means the declaration, both random draws and the equality check in each of the two branches, the fallback assignments, and the explicit 0/1 assignments in the single-car branch. It also means the UnlockedList lookups passed to Carlist.Add, the reset after appending, and all three uses in each of the two SetUp calls. The explanatory comments need rewording too. That covers the one about Range excluding its upper bound and the clash fallback, the worked example with 5 locked cars, and the note that the indices are reset to point at the appended slots. I'll reflow those comments where the longer names push lines over. These are locals, so nothing outside the method should be affected, though a quick search for the old names in the file is worth doing.

Behaviour should be identical, so a test should pin down what already holds. With several locked cars, the two options must always be different entries, and the first option must never come from slot 0. When every purchasable car is unlocked, the two offers must come from the last two entries added to Carlist. A test that seeds or stubs the random draws across these cases, before and after the rename, would confirm nothing shifted.